When the provider version string has exactly two parts, such as "8.1", the metadata reports minor version 0 instead of 1. Any code that checks provider capabilities by major/minor version then sees the wrong version. Two-part versions should report their real minor number.

In the WmqMetaData constructor, providerVersion is split on '.'. When there is more than one part, the major version is parsed from the first part. The minor version is parsed from the second part only when there are more than two parts. So "8.0.0" gives 8 and 0, but "8.1" leaves providerMinorVersion at 0. The comment even presents that as intended, but it is plainly a bound that is off by one. The second element already exists as soon as the length check is greater than 1, so the inner guard adds nothing except the bug.

The fix is to drop the inner check and parse version[1] whenever the outer branch is taken. I will update the comment so "8.1" gives major 8 and minor 1. Non-numeric parts still go to the existing catch, which traces them and keeps earlier values. A test should check that "8.1" gives 8 and 1, that "8.0.0" gives 8 and 0, and that "8.x" leaves major 8 and minor 0.